Several local variables in the send-handling code have names that hide what they hold. One called folderEntryID holds a value read from MAPI property 0x0E1D001F, which is then used in a search criterion. Others are sentItemAtts for the original mail's attachments, sentTo for a sending option, and rmrlinfo/rmrlnormal/temp/tempAttach. Two fileSaved locals are assigned and never read. This makes the attachment-merge, logging and search code easy to misread. Please give these locals accurate names and drop the unused results, with no change in behaviour.

The code works, but its names get in the way. In the attachment-merge block, the mail's HTMLBody is set back from the captured globals. Then each captured attachment is checked against originalMail.Attachments by DisplayName, or by FileName when display names are missing. That collection is called sentItemAtts, yet it is the original mail's current attachment list, and the loop adds to it. I'll call it existingAtts, and the per-item scratch variable existingAtt. Now the comparison reads as "existing against captured". The comment already talks about "existing" attachments, so the names will match it.

The worst name is in the search block. folderEntryID receives the value of property tag 0x0E1D001F. The code then puts that value into a criterion that compares the same property on other items. It never treats it as a folder ID. That tag is, as far as I know, the normalized subject property, so normalizedSubject is the honest name. Anyone reading the criterion line will then see it as a match on the same subject value. The dynamic temp that takes eventFolder.Parent becomes parentFolder. Its conversion back to Folder, which can throw into the outer catch, stays exactly as it is. Only the name changes.

In the recommendation block, pdfUnder5MG stores the result of HasOKPDFAttachment and is passed to the LanmeLioRecommendsRDocs constructor. The size rule lives in the helper and is described in the comment. The local only carries the yes/no answer, so hasPDFAttachment fits how it is used. I'm choosing not to encode the size limit in a local name, because it would go stale if the helper's threshold changed. sentTo is a SendingOptions that starts as SideNote and becomes DisappearingInk when chosen, and ends up in RulesSendingOptions. It names no recipient, so it becomes sideNoteOption.

In both logging sections, the prompted one and the automatic forced send, rmrlinfo and rmrlnormal become loggingInfo and loggingNormalSummary. I'll rename them the same way in both so the two sections read alike. Both sections also assign the return of SaveLanmeLioRecommendsFile to fileSaved and never read it. I'll keep the call and drop the local. The save still happens, and the reader is no longer led to think the result is checked. Whether a failed save should be handled is a separate question, and I'm not changing it here.

What must not change: the order of calls, the DisplayName/FileName fallback, the break on the first match, the rescan that lets attachments added earlier in the loop count, the quote doubling in the criterion, and every counter update and write-back to Connect.Globals. The renames stay inside local scope. I'll check that none of the new names clash with fields or other locals in the same method. The two logging sections are in separate branches, so reusing the names there is fine.

Tests should show that behaviour is identical. Captured attachments whose DisplayName matches an existing one, or whose FileName matches when display names are missing, must not be added again, and duplicates within the captured set must be added only once. The search criterion string must be byte-for-byte what it was, including a value containing a single quote. The taken, declined, auto and total counters must move exactly as before for prompted, declined, "don't remind again" and forced-send cases, and the save call must still run once in each logging path.